Decoding an EGRR pair (centre 74, grid 37: thinned rows from the equator north) gives wrong winds on the regular 1.25-degree grid. While the regular points are being worked out, they overwrite the thinned points that interpolation still reads. When several pairs are decoded in a row, such as 500 and then 300 hPa, leftovers from the earlier pair can also leak into the later one. Each pair should be spread onto the regular grid using only its own thinned values, so that stored winds match the source at every level. This path also needs test coverage.

At present the EGRR path reads a pair's thinned points into GRIB_decode.UV.NewGrid and then calls grid2.egrr. For each regular point that passes the Trim bounds, egrr interpolates by searching the thinned nodes with ClosePrev and CloseNext. It then writes the result back into GRIB_decode.UV.NewGrid, starting at index 0 and stepping GRIB_decode.UV.p. The existing comment admits this is the same array the searches use. So the longer the loop runs, the more of the thinned data at the front has been replaced by finished regular points. Later interpolations then read values that are not the source values.

The second fault is about size. The array that holds the thinned points is not cut to the ii2 points the reading loop filled. Anything past them is either empty or left over from the pair decoded before. Once the regular output has been assigned over NewGrid for the 500 hPa pair, the 300 hPa pair may search through stale entries.

I plan to give the regular points an array of their own, sized 73 times (dLong / Dj + 1), one slot for each point the nested loops visit. I would fill it through UV.p as now, and assign it to GRIB_decode.UV.NewGrid only after the loops finish. That keeps the thinned nodes exactly as read for the whole interpolation. Before egrr runs, I would call Array.Resize on NewGrid to ii2 so the searches see only this pair's points. I could instead copy the thinned points aside, or write the regular points after the thinned ones at an offset. Both would need offset or length bookkeeping at each search site. A separate output array is easier to reason about. dLong already handles the wrap when Lo2 is less than Lo1, which is the 330E to 60E case. Because of trimming, not every slot in the new array may be filled. Whatever reads NewGrid after egrr probably counts on UV.p rather than the array length, but that still needs a look.

The test helper Grib currently builds only a fixed 5 by 4 grid with centre 4 and grid 255. I would add optional centre, grid, ni, nj and a value count. The data loop would run over count values, using k % ni and k / ni for the coordinates, so that a thinned message can be written. With ni set to 65535, k % ni is just k, so the value function sees each value's row-order index. Existing callers keep the defaults and are unaffected.

The new test writes U and V messages at 500 and 300 hPa with 73 rows and 3447 values. U is the index mod 100, with 100 added at 300 hPa, and V is 5. The test decodes them into a fresh storage and then checks cell 268 + 1. On the equator row there is a node every 1.25 degrees from 330E, so 335E is the fifth node, index 4. That means U should be 4 at 5500 and 104 at 9000, and V should be 5.

Checking both levels matters. It shows the 300 hPa pair is not tainted by the 500 hPa one. Decoding seems to replace MeteoStorage.MeteoDataStorage, so the test saves it first and restores it in a finally block, which keeps other tests unaffected.